The host's typed commands have no way to keep a finger on a button for a while. Today `click` sends pointer down and pointer up straight after each other. Some of the game's controls only do something while they stay pressed. One example is the plus button in the hunt detail, which keeps counting shares up while it is held. Because of this, a scripted run or a test can pick only a single share and cannot check larger orders. I want a `hold PATH SECONDS` command that presses the object, lets the game run for that long, and then releases it.

Right now `Click` finds the object, handles the toggle case, and then walks its components. In one pass it sends `OnPointerDown` to every `IPointerDownHandler` and `OnPointerUp` to every `IPointerUpHandler`. Down and up always come together with no frames in between. A handler that starts counting on down and stops on up never sees any time go by. That is why the hunt test can only pick the one share a single press gives.

I'll pull the press loop out into a static helper, `Press(go, down)`. It sends only the down events or only the up events, and it reports whether the object had any such handler. `Click` then becomes `Press(go, true) | Press(go, false)`. I use the non-short-circuit `|` on purpose, so the up is still sent even if the down found nothing, just as the old single loop did. The "pressed"/"nothing to click at" messages stay as they are. The new `Hold` finds the object and presses down. If there is no object or no down handler, it answers "nothing to hold at". Otherwise it calls the existing `Wait(seconds)` so the frame loop actually runs, then sends up and answers "held". I reuse `Wait` rather than sleeping or stepping frames myself, so the timing matches the `wait` command.

In `Command`, the argument is split at the last space. That way a path with spaces still works, and the final token is parsed as seconds with the invariant culture, so "0.5" reads the same on every machine. If there is no space, `Math.Max(space, 0)` gives an empty path and the whole argument is taken as seconds. The empty path then probably finds nothing and the command answers "nothing to hold". A number that does not parse will throw, and I leave that as it is. I'll also update the header comment and the unknown-command help line to list `hold PATH SECONDS`.

The hunt test should hold `SumBtn` for 0.5 seconds and check that NumText reads 5. It should then check that five numbers are held, that the cost shows 50 WES, that the balance drops to 38.1234, and that the residue falls to 55. This pins down both the timing and the follow-on payment.